The comment above each block of explicit interface implementations in the data classes is misleading. It says the interface is "in the form Server.Core names it", yet some interfaces, like SharedActivation.ICusDal, live elsewhere. It also describes the interface rather than the members that adapt the class's own methods. Readers need an accurate, uniform comment.

Every data class, for example the ticket-detail class with IDalTicketDet, ends with explicit implementations such as GetAllAsync, GetPartitionsAsync and LoadDataAsync. Most wrap the class's own synchronous method in Task.FromResult, and a few await an existing async method. The shared comment above them ties the interface to Server.Core and calls the block "the data layer's interface". That is wrong for SharedActivation.ICusDal, and it hides what the lines actually do: they expose the interface's differently named, mostly async members on top of the class's own members. I am rewording it the same way in every file so a search for the old text finds nothing left behind. Those files include the Moein one, which is tab-indented.

This is only a comment, so behaviour and signatures stay the same. A build that still compiles is the check that matters. IDalUserAcc is the odd case: its GetAll is synchronous and returns GetAllAsync. The new "(async)" wording does not fit it, so it still needs a look.